Updating an existing theme with a bad upload destroys the theme. If the ZIP is invalid or has no .template file in its root, the current theme is deleted first and the upload is rejected afterwards, leaving nothing behind. An update should leave the existing theme untouched and show the same alert an add would show when the upload isn't a usable theme.

Right now, when mode is "update", the handler calls MasterPageManager.DeleteTheme(themeName, ...) as its first step. Only later does it compute filepath and extract the ZIP. The checks for "not a ZIP" and "contains no templates" probably happen during or after that extraction. So a bad upload has already wiped out the old theme by the time it gets rejected. The fix is to validate the uploaded archive before anything is deleted. That means computing filepath earlier, opening the ZIP with ZipFile, and looking for at least one entry whose FileName has no "/" and whose extension, lowercased, is ".template". If the file won't open as a ZIP, I alert "Selected file is not ZIP!", delete the uploaded file and return. If no template is found, I delete the upload and show the same "does not contain any templates" alert. Only after both checks pass does DeleteTheme run.

I keep these checks inside the update branch. That way the add path and whatever checks it already has stay as they are. The test helper has to pass the mode and the theme name to Upload.aspx. The test should add a theme, then upload an update containing only readme.txt. It should then confirm the alert, that the theme is still in ddlThemes, and that Home.template still exists on disk.